A unit's energy is a plain number, so nothing else in the game can scale it the way other unit stats can be modified. Anything that should multiply a unit's energy has no way in. Separately, when an attacker asks how many others already target a unit, the count includes the attacker itself, which skews how targets are spread among attackers. Energy should take modifiers while casting costs, regeneration and the energy bar keep working. The attacker count should leave out the asking unit and dead attackers. The class's brace style should also match the other gameplay classes.

Today Attackable keeps energy in a float. ManualStart sets it to the smaller of the config's InitialEnergy and MaxEnergy. SetEnergy clamps it between zero and MaxEnergy. ConsumeEnergy refuses a cost larger than the energy plus a small epsilon, then subtracts it. Update regenerates it after EnergyRegenDelay, scaled by HpPercent when EnergyRegenDependOnHp is set. The public Energy property hands out that bare float, so any caller can read it but no buff can change what it is worth.

To let energy take multipliers, I am turning the field into the project's modifiable float type, in MultiplyAll mode, with a base value of zero. The Energy property will return that object, so outside code can attach modifiers to it. Inside this class, every place that read the raw number will read GetValue() instead, and every write will go through SetBaseValue. That covers the reset in ManualAwake, the initial value in ManualStart, SetEnergy, ConsumeEnergy, EnergyPercent and the regeneration step. I considered keeping a float and applying a separate multiplier when reading it. That would spread the scaling over every caller, while the modifiable type already handles stacking in one place.

SetEnergy will keep only the lower bound of zero. The value it stores is now a base that modifiers scale, so checking that base against MaxEnergy says nothing reliable about the value the player sees. EnergyPercent still clamps to the range zero to one for the bar, and still returns 1 when MaxEnergy is near zero. Regeneration compares the modified value against config.MaxEnergy and caps the new base at that maximum, so it still stops at the maximum when no modifier is active. ConsumeEnergy reads the current value once and uses it for both the check and the new base. It keeps the epsilon check, the floor at zero and the update of lastEnergyUseTime.

The targeting count is a property, TargetedByCount, that drops null or dead attackers from targetedBy and returns the number left. An attacker deciding whether a unit is already well covered counts itself when it is one of those attackers. I am replacing the property with a method that takes the unit to exclude. It does the same pruning, then counts only entries other than that unit. Passing null makes it count every living attacker, the same as the old property. Die still clears the list, so a dead unit reports zero.

Because Energy changes type and TargetedByCount goes away, every caller elsewhere in the project needs a look. That includes UI code that shows energy or bullets, spells that check energy, and the AI or targeting code that read the count. Those calls will probably need GetValue() on energy and the new method for the count, passing the asking unit. While I am in the class, I am also moving its braces onto the same line, to match the other gameplay classes. This changes no behaviour.

Tests should check these things. A unit starts with the smaller of InitialEnergy and MaxEnergy. ConsumeEnergy returns false and leaves energy unchanged when the cost is too high, and returns true and lowers energy otherwise. Regeneration waits for EnergyRegenDelay and stops at MaxEnergy. EnergyPercent stays within zero to one, and a multiplier on Energy changes the value that GetValue() reads. For targeting, a unit targeted by A and B should count one attacker when asked on behalf of A. A dead attacker should not be counted, and Die should bring the count back to zero.